Advert popups can spill off screen. An advert image only slightly wider than it is tall, together with the popup's header, should still fit within 80% of the canvas in both width and height. On touch devices, pinch-zooming the advert also behaves backwards and can shrink it to nothing.

The advert popup sizes its container in `Popup_Advert.setImage`. The likely cause is that the fit is judged by one dimension only, probably width, or by the image's aspect ratio without counting the header's height. A wide-but-nearly-square image then passes the width check, and the header pushes the container past the vertical limit. So I want `setImage` to scale the image by whichever of width or height binds first once the header is added. That beats patching a special case for tall images, because the same rule covers every aspect. I'll check the exact fitting code in `setImage` before editing it.

The test reuses the open advert popup and feeds `setImage` a 1000×915 sprite. It asserts that the container's `sizeDelta` is at most 872 wide and 864 high, which I read as the 80% bounds, and it prints the actual size on failure.

`PinchZoom` also needs a fix. It uses the previous distance minus the current one, so spreading the fingers zooms out. It also adds that difference straight onto the scale, so the scale can go to zero or below. I'll flip the difference and scale multiplicatively, relative to the previous distance clamped to at least 1, so the scale stays positive.